On the home page, the broadcast bar shows the first broadcast line but never finishes it and moves on. Once a line has scrolled across, the bar should hide, then come back after an interval with the next broadcast, so that each broadcast gets shown in turn.

Today the home page's broadcast bar gets a line into its label, and the announcement test stops there. Nothing seems to react when the line's scroll finishes, so the bar never hides or rotates. The scene setup wires fields on home, but m_BroadcastTweener has no onFinished handler. I'll add an EventDelegate there that calls OnBroadcastDone on home. That handler, which still needs writing in the home page code, should hide the bar and schedule the next line after the interval. Hooking the tweener's own finish event ties the hide to the real end of the scroll. A separate timer guessing the scroll length could drift from it.

The test gets a new name and two new checks. First the Broadcast node should stop being shown within 10 seconds. Then the label should read Events.Broadcasts[0] again within 20. It expects index 0 again, probably because there is only one broadcast and the rotation wraps around. I should confirm how the next index is chosen.